Every call to SetActivityNotification passes a bare integer, 1, as its second argument. Anyone reading a call such as SetActivityNotification("Click the start direction", 1) cannot tell what the 1 means without opening the method. The literal is repeated across many files: direction prompts, training-image creation, the csv-to-shoreline cache conversion, model-class image selection, and the calls that clear the notification. This makes the calls hard to review and easy to get wrong. The second argument should say what kind of activity it describes, by a readable name. What each notification shows should not change.

Right now every SetActivityNotification call I can find passes the literal 1 as its second argument. That covers the short prompts like "Click the test scan point on the shoreline edge", the progress text like "Creating the {imageType} training image {i + 1} of {points.Count} . . .", and the empty-string calls that clear the notification. The value probably picks a duration or display style. Nothing at the call sites says so, and a stray 2 or 0 would compile without any warning.

I'll replace the integer with a named enum value, ActivityType.ShortDuration. The name matches what 1 probably stands for now. If SetActivityNotification's parameter takes the enum type, the compiler will reject raw integers other than a constant 0, which is the main gain over a named int constant. A constant would fix readability but still accept any number. ShortDuration has to map to whatever behaviour 1 triggers today, so I need to check how the method uses the value and keep that branch unchanged. I also need to decide whether other integer values are in use anywhere, because each one would need its own enum member. If I switch the parameter type, every caller must move at once: the direction prompts and training-image loop here, the converter's clear and "Creating 'Shoreline-Cache' ... please wait" calls, the model-class image selection, the orientation prompts, and whatever else remains.

The empty-string clearing calls stay as clears; they only get the enum argument too. A test should check that a notification sent with ActivityType.ShortDuration behaves exactly as one sent with 1 did, and that an empty message still clears the display. After the change, a project-wide search should find no integer second argument to SetActivityNotification.